The code picker's box shows the current code's name instead of the code. The pages already show the name beside the picker, so the name appears twice and the code itself never shows. The box should display the current code.

Today ShowCurrent looks up the entry whose code matches _code and puts its codename into the combo. It falls back to the raw code only when no entry matches. The pages that host the picker show the name next to it, so the box repeats the name and the user cannot see which code is selected. The fix is simple: ShowCurrent sets _combo.Text to _code directly. I am not adding a flag to pick between code and name. Every page already shows the name beside the picker, so the lookup only causes the duplication. The class summary and the Text summary both say the box shows the name, so I reword them and note that the name lives on the page.

Typed-text lookup by code, name or consonants stays as it is. Only the display changes. When _code matches no entry, the box shows the same thing as before, because the old fallback was the raw code. A test should check that setting Text to a code that exists in Entries leaves the combo showing that code and not its codename. It is probably worth checking that Pick, which hands a new code to the page, shows the code afterwards too.